Downloads in the background thread fail or get cut short when the body of a response arrives slowly or pauses between chunks. A file should still download fully once the server has answered. Only the wait for the server's initial response should be time-limited.

Right now the request gets a `Timeout` of 3000 ms, which covers getting the response. After a 2xx status, the code also sets `ReadTimeout = 5000` on the stream from `GetResponseStream`. That caps every read of the body into the 2048-byte buffer. On a slow or bursty connection, a single read can wait longer than that and throw, and the download is abandoned with a partial file. It is also possible that this stream does not support timeouts on the runtime in use, in which case setting the property itself throws. I should check `CanTimeout` there to be sure.

I am dropping the per-read limit rather than raising it. Any fixed value is a guess that some connection will exceed. The trade-off is that a body that stalls forever can now block this worker thread. I accept that for now, but I should look at how the thread is stopped. The comment on `request.Timeout` also needs updating so it no longer mentions the read limit. A test should serve a response whose body pauses for more than 5 seconds mid-stream and check that the full file is written. A second test should check that a server that never responds still gives up after the request timeout.